When the search suggestion list is shown and gets focus, the last item is selected only if the list has two or more entries. With exactly one suggestion, nothing is selected, so the user cannot act on it right away. A lone suggestion should be selected just like the last of several.

In both branches where lstSearchList is visible, the code focuses the list and then sets SelectedIndex to Items.Count - 1. That assignment only runs when Items.Count > 1. With one suggestion the list gets focus but the selection stays where it was, probably nothing. The comment says this is on purpose, yet it does not fit the intent of selecting the last item. With one entry, the last item is simply index 0. The real guard needed is against an empty list, where Count - 1 would be -1.

So I am changing both conditions to Items.Count > 0 and rewriting the comment. The second branch has the same check, so it changes too, or the two paths would behave differently. I am keeping the guard rather than dropping it, so an empty visible list never has its index set. Tests should cover the one-item case (index 0 selected), the many-item case (last index selected), and the empty case (SelectedIndex left alone).